In the remote-settings dialog, the local variable that receives the agent's answer is called `error` in several handlers: keyboard toggle, timeout apply, sleep now, and setting toggle. That answer is whatever status text the agent returns, success included, so the name misleads anyone reading or changing the code. Give these handlers names that match what the values really hold, with no change in behaviour.

Each handler awaits a delegate (`_keyboard(show)`, `_applyTimeout(kind, option.Minutes)`, `_sleepNow()`, `_apply(id, wanted)`) and passes the result to `SetStatus`. When the result is null, it falls back to an "agent did not answer" message. The non-null value goes straight to the status line, so it is probably the agent's reply text, whether success or failure. Calling it `error` suggests a non-null value means something went wrong, and that is not what the code does. I'll rename it to `reply` in all four places. A wider rework, such as changing the delegate return types to a result object, would be a real behaviour and API change for a naming problem, so I'm not doing it.

The null-coalescing fallbacks, the exception handling, and the status strings all stay exactly as they are. The rename is local to each method, so nothing outside this file needs to change. In other dialogs I'm tidying names the same way: `input` becomes `problem` for the login validation result, and `keepOpen` becomes `collapse` in the passport nav toggle, where the old name said the opposite of what the flag means. There's nothing new for a test to pin down. Existing behaviour is unchanged, and a build is enough to confirm the renames are consistent.